Across the fade scripts, the working colour is stored in a field called `temp`, and some parameters have single-letter names like `x`. In change_kanji, `temp` actually holds the TextMesh colour that fades out and back in, and `x` is the kanji to swap in. These names hide what the values are, so the fade code is hard to follow. The fields and parameters should get descriptive names, with no change in behaviour.

In change_kanji, Start copies the TextMesh colour into `temp`. changeKanjiTo(string x) stores `x` in target_s and sets kie_flag and change_flag. While change_flag is set, the update loop works in two phases. First it lowers `temp[3]` by 0.08 each step and writes the colour back. Once alpha drops below 0.02 it swaps the text and clears kie_flag. Then it raises alpha by 0.08 each step until it passes 0.98, at which point it sets kie_flag back to true and clears change_flag. Nothing here is broken. The problem is that `temp` reads like a throwaway local, when it is in fact the persistent colour the whole fade depends on. I'm renaming it to text_color and the parameter to new_kanji. I'll leave target_s and the flags as they are, to keep this a pure rename.

The same `temp` pattern appears in the enemy destroy scripts and the click_button classes, so those get matching names: sprite_color there, and graphic_color with initial_alpha in the buttons. The changeKanjiTo parameter name doesn't affect positional callers, but I'll still search for any named-argument call to be sure. No test should see a difference. The fade steps, the thresholds and the point where the text swaps all have to stay exactly as they are now.